Failed downloads are treated as successes. When an `xdown` file fails to fetch, its bytes are still saved, its `@name_ver` is recorded, and it is never retried. Several other helpers misbehave too. `removeUICameraCull` wipes the UI camera's mask instead of restoring it. Reading an item value like `y` can pick up `autoy=`. Effect colours only accept a decimal alpha after a comma rather than a normal `rrggbbaa` hex string. Failed downloads should flag `sys_xdown_error` without blocking page completion and should be fetched again next time. The camera mask, item lookups and effect colours should behave as a page author expects.

In the download coroutine, both the asset-bundle path and the plain-file path check `isDone` on the WWW object after yielding it. After the yield, `isDone` is effectively always true. A 404 or network error therefore falls into the success branch: the error body is written to disk through `xSaveDownloadFile`, and `@name_ver` is set. Because the version is then recorded, the next page carrying the same `xver` will probably consider the file current and never fetch it again. The else branch that sets `sys_xdown_error` is practically dead.

I'll make success depend on `error` being empty. Failure then actually reaches the else branch, which exposes a second problem. The plain-file else branch sets the error flag but never increments `xhr.donefiles`. Completion of the page's downloads is presumably judged by `donefiles` reaching the file count, so a single failure would leave `IsDownloading()` true forever. Every outcome therefore has to count as done, success or failure. The asset-bundle path gets the same treatment: an error branch that sets `sys_xdown_error` and still bumps `donefiles`. I prefer this to stalling or retrying inside the coroutine. The page still shows, the flag tells scripts something went wrong, and not recording the version gives a natural retry on the next request.

The test should make one file fail once and then succeed. After the first page, the file must not exist, `@gone.bin_ver` must be empty, and `sys_xdown_error` must be "1". The page must still finish loading. On the second page, the server should see a second hit for that file, the error flag should go back to "0", and `a.bin` should still be hit only once because its version was recorded. Returning null from the test server for the first request is meant to produce an error response. I should confirm that `TestServer` really turns null into an error status.

`RemoveUICameraCull` hardcodes -1, which discards whatever mask the UI camera had before `addUICameraCull`. It should restore `cameraCullMask`. I'm giving that static field a default of -1 so behaviour is unchanged if nothing stored a mask. I still need to check that the add-cull path saves the camera's current mask into `cameraCullMask` before overwriting it; otherwise the restore is meaningless. The test sets the UI camera's mask to 3 first and expects 3 after removal.

`xGetXviewItemFloat` uses a plain `IndexOf(key + "=")`, so key `y` matches inside `autoy=true`. It then parses "true" or a later value. I'll require the key to start the string or follow whitespace, using a regex lookbehind with the key escaped. Bounding it with a negative lookbehind on non-whitespace keeps the existing handling of the first attribute. The sibling string and bool getters may share the same flaw and are worth a look. The test inserts `autoy=true` before `y=4.5` and still expects 4.5.

`xGetEffectColorByHex` reads the alpha from `Substring(7)` as a decimal after a separator. That is inconsistent with `xGetColorRGBAByHex`, which takes eight hex digits. I'll read the alpha as the fourth hex byte at offset 6. This changes the accepted format, so any existing pages using the comma form need checking. The test pins "ff8000cf" to alpha 207. Separately, the BZip2 compression method constant moves from 11 to 12, the value the zip format assigns to BZip2.